When the configuration view opens, the LCD settings section starts in the "NM on / VM off / tariff off" mode. The expected starting state is the automatic-off-after-N mode instead, so a user who does not touch the LCD settings gets that behaviour written to the meter.

The view model creates `_lcdModel` as a `LcdSettingsViewModel` in its field initializer, and passes `LcdSettings.NmOnVmOffTariffOff` as the initial mode. That value is the LCD mode the user sees before choosing anything. It is probably also the value written to the meter if the LCD expander is never touched. The fix is to pass a different enum member to the constructor. I use `LcdSettings.AutomaticOffSfterN`, keeping its existing spelling since other code refers to it by that name. I keep the default here, next to `_tamperModel`'s `TamperMode.Magnet`, rather than hard-coding it inside `LcdSettingsViewModel`, so the constructor stays general.

No other files change alongside this one. I still need to check that the N value tied to this mode has a sensible default, and that the UI binding shows the mode as selected when the view opens. A test should create this view model and assert that the LCD model's current setting is `AutomaticOffSfterN`.